Testing_report and Testing_report_OLDDD in InvRepModule use a counter named i that neither routine declares itself. The body probably either fails to compile under Option Explicit or silently uses some shared variable, so one report run could disturb another's loop state. Each routine should own its counter so the module builds cleanly and report loads stay independent, with no change in report output.

Both Testing_report and Testing_report_OLDDD start by declaring only ColoumIndex. I expect the bodies, which I still need to read in full, to index rows or items through i. Without a local declaration, that name resolves to something outside the procedure, or to nothing at all. In the first case, the stop branch that sets reportAbort and a later load could share one counter. In the second, the file does not compile. The same gap runs through the other report routines in InvRepModule and BatchRepModule, such as loadStockStatusHSNCodeWise, loadBatchExp and LoadBatchAgeing. Each of those needs its own missing locals declared as well. I am fixing them all together so the project builds as a whole.

I will declare i as Long at the top of each routine, next to ColoumIndex, and not at class level. A class-level field is exactly the shared state I want to avoid. Long also matches the counters being added elsewhere and leaves room for large item lists. If a member or global named i does exist, the local will now shadow it. I need to check that no code reads i after these procedures return and depends on the value they left behind. A test should show that the module compiles. It should also show that running a report, stopping it through the RefreshReport/ReportReload path, and reloading it gives the same rows and totals as before.